The Direct3D rendering code in the IO namespace has accumulated small bits of redundant code. These include throwaway locals that are assigned once and immediately passed on, an int given a dummy value of 1 and then overwritten by the effect's pass count, and casts that add nothing. Each one makes the texture-caching and draw loops harder to read than they should be. I want this file tidied to match the cleanup going on in the neighbouring rendering files. Behaviour must not change at all: the same textures are cached, the same projection is built, and the same passes are drawn.

Three spots in this file carry noise. The material texture cache declares a local Texture named theTexture in both the base-texture branch and the bump branch. Each one exists only to be handed to Add on g_baseTextures or g_nmhTextures. The projection setup casts both BackBufferWidth and BackBufferHeight to float before dividing. In the draw loop, numPasses is set to 1 and then immediately overwritten by effect.Begin(FX.None), so the 1 is never read.

I'll fold each texture load straight into the Add call. The ContainsKey guard and the File.Exists checks stay as they are, so missing files are still skipped and each name still loads once. For the aspect ratio, I only drop the cast on the height. Once the width is a float, the height gets promoted anyway, so the division stays floating-point. I keep the width cast on purpose: removing both would turn it into integer division and silently truncate the aspect ratio, and that is exactly the mistake to avoid. numPasses becomes a single declaration initialised from effect.Begin, and the loop bound is unchanged.

The other files are being tidied in the same style: the same numPasses pattern, a redundant ternary in isAvailable, and an unused ptrIndex local. I'll keep this file consistent with them and not restructure anything beyond these spots. No test should need to change. The thing worth checking is that the projection matrix still uses a fractional aspect ratio, for example on a non-square back buffer, and that the rendered frame looks the same as before. Texture caching should still load each distinct file name exactly once.